The native-call wrappers, such as ISubGraphBehaviour's sub-graph getter and NodeGraph's lookups, copy the returned pointer into a second local before wrapping it. The copy does nothing and makes the code harder to read. It should be dropped, with behaviour left exactly as it is.

In the GetSubGraph wrapper, the native call's result lands in ptr1. After the exception check, the code copies ptr1 into ptr3. It then tests ptr1 for zero and builds a new NodeGraph from ptr3. Nothing sits between the copy and its use, so ptr3 always equals ptr1. The alias carries no meaning, and a reader has to check that the two really are the same value. The NodeGraph lookups (Create, GetGraphInternal, FindGraph, FindGraphs) follow the same pattern with intPtr and intPtr2, so I am making the same cleanup there for consistency.

The fix is to pass the original local straight to the constructor. The zero check still returns null, and a fresh wrapper is still made on each call, so identity and null handling stay the same. The other wrappers in the project probably follow this pattern too and still need a look. Any test should confirm that a zero native result still gives null and that a non-zero result wraps the same pointer.